In the mask view's image-and-name frame, the lower inner corner adjustment does not appear where the lower part meets the bottom-right corner. GTK probably also complains at build time that a widget already has a parent. Both inner corners should draw with the same "InnerAdj" styling so the frame's outline is complete.

The frame is built as a Gtk grid, imageAndNameWrapper, from small Gtk.Layout pieces named for their styles: "BR", "InnerAdj" and so on, each added to compositeDisposable. The lower row attaches lowerPart, then innerCorner at column 3, row 4, then bottomRightCorner. innerCorner is probably attached higher in the same grid for the upper inner corner too, and I still need to confirm that. A GTK widget can have only one parent and one place. A second Attach of the same instance is rejected, so one of the two corners goes missing.

The fix is a second Layout, innerCornerLower, built exactly like innerCorner: the same "InnerAdj" name, adjustmentWidth wide and 2 high, so the same CSS applies. It is added to compositeDisposable like the others, and the lower row attaches it in place of innerCorner. Reparenting or sharing one widget cannot work. A check should confirm that both inner corners draw and that no parent warning is logged.